The utility-conversion enum only accepts the names Raw and ZeroCentered. Code and saved settings that use the names "None" and "ZeroCenter" for those same conversions don't resolve. Those names should work as equivalents of the existing options, with the displayed descriptions unchanged.

Today the enum declares Raw and ZeroCentered, each with a Description attribute ("Raw", "Zero-Centered"). Anything that refers to None or ZeroCenter, whether by parsing a name or in source, has no member to land on. I want aliases rather than new members. Declaring None = Raw and ZeroCenter = ZeroCentered gives the same underlying values, so stored numbers, switch statements and comparisons stay correct. Separate values would split one conversion into two. The UtilityType enum gets the same alias treatment.

Aliases make name lookups ambiguous. Enum.GetName or ToString may return the alias, and the alias has no Description. ToDescription therefore has to collect every field with the value and prefer the one that carries a description, falling back to the first declared field. Tests should check that None and Raw both describe as "Raw", that ZeroCenter describes as "Zero-Centered", and that parsing "None" yields Raw. Any UI that lists the enum's values probably needs a check for duplicates.